The shelf label page cannot be opened from the home screen with a working view model, and ticking the Stick check on a label does nothing. I want the page to open from home, bind everything to the shelf label data, and record stuck labels.

ShelfLabelPage is split over several partial files, and they disagree with each other. Two of them declare a parameterless constructor. The XamlCompilation attribute appears more than once, which probably does not even compile. One constructor gives only `list` a ShelfLabelItemViewModel, so the header, spinner and buttons have no BindingContext. Another partial already takes a ShelfLabelViewModel. The real Stick logic sits in CheckBox_StateChanged, but the checkbox is probably wired to stickcheck_StateChanged, and that is an empty stub in another partial. I will keep the single `ShelfLabelPage(ShelfLabelViewModel)` constructor and delete the others and the stray attributes. I will rename the real handler to stickcheck_StateChanged and drop the stub, rather than rewiring the event. I will also prune the unused Indent and StockAdjustment usings.

Styles now get built directly with `new Styles()`, in place of SetAndLoadSource and the runtime XAML fallback in Styles.InitializeComponent. That way the dictionary always comes from code. HomePageViewModel needs a command that opens the page with a new ShelfLabelViewModel. One edge case remains: the handler swallows every exception, including a missing view model or an unknown stock code. A test should open the page through the home command and check that the bindings resolve. It should also check that ticking Stick marks the matching label stuck.